The database service can only run SQL as literal text. To read one value or run a statement with user data such as chat text or JIDs, callers have to splice the values into the string, which breaks on quotes and is fragile. Callers need to pass bound SQLite parameters for single-value queries and for statement execution. Existing callers should behave as before.

Today GetOneItemFromSql takes a SQL string and an optional SQLiteTransaction. ExecuteSQL(sql) forwards to the transaction overload with a bare null. I want overloads that take a SQLiteParameter[] next to those. Giving them the same name keeps the API uniform, but a literal null then matches both the array and the transaction overloads, so the call no longer compiles. So I cast null to SQLiteTransaction inside ExecuteSQL(sql). I also add GetOneItemFromSql(sql) for callers that only pass SQL. The version DAO currently calls GetOneItemFromSql(sql, null) and must switch to that. Other call sites that pass a bare null still need a look.

The parameterised scalar overload opens its own connection. If ConnectDB returns null it returns DBNull.Value. It always closes the connection in a finally block. The parameterised ExecuteSQL forwards with a null transaction to the three-argument form. I need to confirm that form exists with that signature. Passing a null array would make AddRange throw, so callers should pass an empty array instead. A test should check that a bound parameter reaches the query and round-trips a value containing a quote, and that the existing no-parameter calls return the same results.